Level 21 should start with the tank truck, but it starts with the plain tank instead. The tank truck setup is never used for any level. Players of level 21 should get the tank truck, and every other level should keep the vehicle it has today.

In the level selection branch, selectedLevel_Prefs == 21 appears in the tank condition alongside 5, 17 and 20. Because that branch is checked first, level 21 always calls TankActive(). The later else-if for 21, which calls TankTruckActive(), can never run. The fix is to take 21 out of the tank condition so the existing branch handles it. I could instead move the 21 check above the tank check. Leaving the duplicate would still be confusing, though, and each level number should appear in exactly one condition.

Trucks and all other levels keep their current path. The gameplay test that loops over levels 1 to 25 keeps 21 in its tanks array, so it would now expect the wrong vehicle. It needs to drop 21 from that array and expect "TankTruck" for level 21. The test should confirm that level 21 ends up with exactly one vehicle, the tank truck, and that the RCC camera follows it.